The code still refers to the server application object by its old name, MFilesServerApplication, which no longer fits the renamed CyviRel interop API the project now builds against. Every place that creates or exposes the server application should use the current CyviRel type name, so that the build works and the naming stays consistent across the codebase.

In this file, four places use MFilesServerApplication. GetSessionBasedToken creates one to open a session from a Windows session token. The SCIM plugin path creates one and passes the Token in NamedValues. LoginByPluginAuthentication creates one. The public MFilesApplication property returns that type. The interop API now names the type CyviRelServerApplication, and in other files the COM class is CyviRelServerApplicationClass, so the old name has to be replaced wherever it is declared or constructed. I'll change the type only. I'll keep the MFilesApplication property name, because callers elsewhere probably bind to it, and renaming it would spread the change further than needed.

The same rename has to happen in the WOPI handlers, the rest handlers, the connection context and the helper utilities. One of those files also drops obsolete usings and moves encoding to Uri.EscapeDataString and Uri.UnescapeDataString. I still need to search the project for any leftover MFilesServerApplication references. A compile is the main check. A smoke test of plugin login and of session-token creation should show that behavior is unchanged.